Across the skill, awaken and effect code, local variables use the vague name `obj` (and sometimes `num`), so it is hard to tell what each one holds. In `createSprite` of SkillCo010e the instantiated sprite object should carry a name that says what it is. Behaviour must not change.

Today `createSprite` instantiates `_spritePfb` into a local called `obj`. If the instance is not null, it fetches the `tk2dSprite`, sets the object's name to `sprName` and deactivates it. After that it calls `GameUtility.ChangeLayersRecursively` and returns the object. The name `obj` says nothing. The same generic names show up in the other skill and effect controllers, where they hold effects, text objects or counts. I am renaming them to match their role, which means `spriteObj` here, in line with `SkillCo021k.CreateSprite`.

This is a pure rename, so the control flow stays exactly as it is. That includes the existing comment noting that the layer change runs even when `Instantiate` returns null. Fixing that belongs in a separate change, so this one is only about naming. The unused `sprite` local also stays. There is nothing new to test. The check is that the file compiles and no `obj` reference remains in the method.